The main window's events (context menu opened or closed, torrent speed limits changed, torrents folder changed, play button clicked) depend on the torrent scrapers searcher namespace only for their argument types. The project should build with those types living beside the window that raises them, so the window no longer imports that namespace and subscribers find them in the window's own namespace.

Right now the window raises `PlayButtonClicked` with a new `PlayButtonClickedEventArgs`, and it exposes events for the context menu state, speed limits and torrents folder. It also imports `MediaPlayer.Win.Components.TorrentsScrapersSearcher`, probably only to reach these argument classes. That ties a core window to an unrelated component. I want the four argument classes defined in the `MediaPlayer.Win` namespace, at the bottom of this file, next to the code that raises them. Then the import can go. I could keep them in a separate shared file or leave the import as it is. But keeping them with their only producer is the simplest way to make the dependency obvious. Each class keeps a constructor that takes its values and read-only virtual properties: `IsOpen`, `DownloadLimit` and `UploadLimit`, and `Folder`. The play-button args stay empty.

I still need to check that no other definition of these classes is left anywhere, since two copies would clash. Every subscriber that named them through the old namespace needs its usings fixed. Other files are getting aliases for `Gettext` and `Timer`, probably to settle name ambiguities as these namespaces shift, so I should watch for similar clashes. The main check is a clean build. A small test could construct each args class and assert that the values passed in come back unchanged.